When two D300 protocol files share the same file name but sit in different folders under the log directory (for example one in a Backup subfolder), only one of them comes out of the D300 log conversion. Both should be collected and converted so that no protocol is silently lost.

ID300LogConverter collects protocols with GetD300Protocols, given the log directories and a time cutoff, and then turns them into map logs with ConvertD300ProtocolsToMapLogs. A protocol in a subfolder with the same name as one in the top folder probably collides somewhere along that path. The most likely cause is that something is keyed by the bare file name, so the second entry replaces or skips the first. I still need to check both methods to find where the collision happens. The fix is to identify a protocol by its full path, not its name. Deduplicating by name would be simpler, but these are separate files that happen to share a name, so dropping either one loses data.

I also need to confirm that the subfolder is actually scanned. The case only makes sense if GetD300Protocols searches below the given directory. The map-log conversion must not merge the two by name either, so any lookup there needs the same full-path treatment. The test writes the same protocol content into the log directory and a Backup subfolder, using DateTime.MinValue as the cutoff so age plays no part. It then asserts that both GetD300Protocols and ConvertD300ProtocolsToMapLogs return two entries.